Calls into the Unity container in this engine module pass an explicit empty array of overrides or injection members. That is visual noise: the parameterless generic forms mean the same thing. Simplify these calls so the container code is easier to read, with no change in behaviour.

The handler that resolves the IWeb checks whether parentUnityContainer has it registered. If it does, it resolves it from there. If not, it falls back to currentUnityContainer. Both Resolve calls pass `new ResolverOverride[0]`. The module's Initialize method does the same thing with `new InjectionMember[0]` on each RegisterType call. The empty arrays carry no overrides and no injection members, so they only clutter the code. I want the plain generic forms `Resolve<IWeb>()` and `RegisterType<TFrom, TTo>()`. These are probably the params-based extension overloads, so omitting the argument should be equivalent.

I am keeping the conditional as it is: the same parent-first lookup, followed by OnPopupViewCreated with the same arguments. Folding the parent/current choice into a helper is tempting, but it is out of scope. I should search the project for other explicit empty-array calls to Unity so the cleanup is consistent. A test should confirm that the IWeb from the parent container is used when one is registered, that the current container is used otherwise, and that the four registrations still resolve to their concrete types.